The swatch-variant builder that copies a costume material for a given palette index names its local copy `m2`. That name does not say what the object is, and it makes the texture swap, the colour swap and the tint steps harder to read. I want the method to read clearly without changing what it does. It should still produce the same named material, record it for cleanup, apply the same texture, colour and tint rules, and cache it by original and index. Alongside this, a patch class has an unused static material list that should go.

Right now the method takes the source material, possibly swapped for a replacement, and clones it as a new Material named the original name plus "_swatch" and the index. It adds the clone to `_created`. If a swap texture resolves, it sets it on whichever of `_MainTex` and `_BaseMap` the shader declares. A swap colour goes to `_BaseColor`, and also to `_Color`, but only when the material is not tinted. After that, `Tint` runs if needed, and the result is stored in `_variantCache` under (original, idx) and returned. All of this is correct. The only problem is the local name `m2`, which hides that this is the per-swatch copy and not the source.

I'm renaming it to `copy` everywhere in the method and nothing else. That includes the HasProperty and SetTexture/SetColor calls, the Tint call, the cache store and the return. I'm not restructuring the method, for example by moving the swap handling into a helper. A helper would touch the tint ordering, and that ordering matters: the tint has to run after the swap so the game's colour wins. A pure rename keeps every call order exactly as it is. I need to catch every use, because one stray `m2` would fail to compile, so the compiler covers that.

In the patch class, the static `Mats` list looks unused, so I'm deleting it. I still need to check that nothing in that class references it before it goes. There's no new behaviour to test. Existing checks should still see a "_swatchN" name, texture and colour on the declared properties, `_Color` left alone on tinted materials, and a cached instance returned on the second call.